The battle manager's server-response handlers no longer build. The response return code is now a small signed integer, and comparing it directly with `ErrorCode` members is rejected by the compiler. This affects the checks for not enough black stone, not enough count, missing stage info and the golden island refresh.

I want these handlers to compile again and to keep their current behaviour. Each error result should still log its message and show the lose reward screen or refresh path as before. Until this is fixed, nothing that includes battle result handling can be built or shipped.

Each battle-result callback first handles the success case. After that it runs a chain of `else if` checks that compare `response.ReturnCode` against members of `ErrorCode`. Those members are `NotEnoughBlackStone`, `NotEnoughCount`, `NoStageInfo` and `GoldenIslandRefresh`. Elsewhere the return code is handed straight to callbacks typed as `sbyte`, as in the mail manager's `Action<sbyte, ...>`, so the return code is probably an `sbyte`. C# has no implicit comparison between an integral value and an enum, so every one of these comparisons is a compile error.

There are two obvious ways to fix it. I can cast the enum member down to `sbyte`, or I can cast the return code up to `ErrorCode`. I'm going with `(ErrorCode)response.ReturnCode` in each condition. That keeps the comparison in the enum's terms, so it reads as intent. It also avoids narrowing the enum member, which would fail to compile if any `ErrorCode` value ever fell outside the `sbyte` range. Converting an `sbyte` to an enum is always allowed, whatever the enum's underlying type. I'll leave the log lines alone. They concatenate `response.ReturnCode` directly, so they keep printing the raw numeric code next to the enum name, which is what is wanted for diagnosis.

The golden island branch logs `LeagueSystem.LeagueErrorCode.dailyRefresh` rather than the `ErrorCode` name. A comment already flags that mismatch. That league enum defines `dailyRefresh` as `(int)ErrorCode.GoldenIslandRefresh`, so the log text stays consistent with the code being checked, and I won't change what it prints here. Other handlers in this partial class, and other managers that compare `ReturnCode` against `ErrorCode`, probably hit the same error. I still need to look for them across the project and apply the same cast, so the build is clean everywhere and not only in this file.

The first thing a test should pin down is that the file compiles. Beyond that, each branch should still fire for its code. A response carrying `NotEnoughBlackStone`, `NotEnoughCount` or `NoStageInfo` should log the matching name and call `RewardInit(eRewardType.Lose, 0)`. `GoldenIslandRefresh` should take the golden island branch. A return code that matches none of these must still fall through the chain exactly as before.